The test files for the online menus and the social features have comments tagged with codes like J11–J18 and J135–J139. These appear in the file-level summary comments and in the section dividers such as "---- J12: quick match ----". The codes mean nothing to a reader who does not have whatever list they point to. They make the comments harder to scan and will drift if that numbering changes. The comments should describe each area in words alone, so the tests read on their own.

The matchmaking test class opens with a summary comment that starts with a run of codes, J11 to J18, before it says what the file covers. That covers connecting to Photon, quick match, the arena list, creating an arena and its room, and joining a friend's arena at launch. Each section divider repeats one or two of those codes ahead of a short description. The social test class does the same with J135, J138 and J139 for the friends service, text chat and voice chat. In every case the words after the code already say what the section is about, so the code adds nothing a reader can use.

I'm going to remove the codes and keep the descriptive text as it is. In the summary comments I'll capitalise the first remaining word where it now starts the sentence ("Online menus", "The friends service"). Rewording the descriptions or mapping the codes to names elsewhere is not worth doing here. The descriptions are already accurate, and touching them widens the change for no gain. Other test files probably carry the same kind of prefix, so I should search the project for the "J<number>" pattern in comments and clean those up the same way. That way no stray codes are left behind.

Only comments are affected. No test names, assertions, state paths or setup change, so behaviour is untouched and there is nothing new for a test to pin down. The check is that the suites still build and the same tests still run and pass.